The map-scene test class has grown in no particular order, which makes it hard to read and to spot gaps in coverage. The slice-download test sits apart from the other map-background scrolling tests, the test for the level dialog shown after returning from a level is separated from the other level-dialog tests, and the three free-coins timer tests are at the very end, after the music-button test. I want the tests grouped by feature so the class reads from top to bottom, with every test's body and name left exactly as it is.

The class currently mixes topics. The map-background group has a test that dragging across the map frees slices left far behind. The test that scrolling onto a slice that was never downloaded opens MapLoadingDialog comes after that one, not next to the other background tests where a reader would look for it. BackOnTheMapAfterALevelTheLevelDialogShowsTheResult sits between the tap-a-level-and-play test and a test that checks the helper's currencyCost of 200, afterPurchase false and level_id 3. The free-coins tests follow the music-button volume check at the end of the class, far from the gifts and FBloginDialog test they belong beside.

This is a readability problem, not a behaviour problem. The matching test files are being tidied in the same pass: clearer test names, Opened("BuyMovesDialog") in place of the long IsDialogOpened call, and related tests placed next to each other. This class should follow the same approach so the suites read consistently.

I am moving whole methods only. The slice-download test goes just before DraggingAcrossTheMapFreesTheSlicesLeftFarBehind, so the two scrolling tests sit together. BackOnTheMapAfterALevelTheLevelDialogShowsTheResult goes after the currencyCost test, so the flow reads as open a level, play or buy from its dialog, then come back and see the result. The three free-coins tests (the server-paid award recorded as free_coin_award, the fly-in without a popup from Config.free_coins_levels_panel onward, and the timer stopping after three idle minutes) go right after the gifts test, near the other map HUD and reward behaviour. I considered splitting free coins into its own class, but those tests share BootToMap, guest, Opened and Records with the rest, so a new class would mean duplicating or lifting that setup for no real gain.

The main risk is accidentally changing a test while moving it. Each moved body must match the old one exactly: the same Engine.Run durations (1.5f, 0.5f, 2f, 181f, 5f), the same expected coin total of 500 plus Config.free_coins_amount, the same map.map_tex_width * 4f offset, and the same result assertions on levelNumber, prelevelPanel, characters_win, starsCheckpoint and scores. No [Fact] attribute may be lost or doubled at the seams where a method leaves or arrives, and the closing braces of the neighbouring methods must still line up.

Ordering should not affect results. The test runner does not promise to run facts in source order, and each of these tests calls its own BootToMap, so they should already be independent of each other. Still, the slice test deletes files under the persistent MapBackgrounds folder and the free-coins tests change the guest's coins and GameController's timer. It is worth confirming that per-test setup resets that state, since a reorder is exactly when hidden order dependence would show up.

No new test is needed. The check that matters is that the class has the same number of facts as before, with identical names and bodies, and that the suite passes exactly as it did. A quick comparison of the method names before and after confirms that nothing was dropped or duplicated.